Explosion hits on enemies no longer get the crossbow's explosion damage when the crossbow is equipped. The crossbow now occupies weapon slot 3, but enemies still check for slot 2. Crossbow explosions should again deal FireCrossbow.ExplosionDamage, and other explosions should deal MagicDamage plus 10.

In PumpkinMonsterAI, when a collider tagged "Explosion" hits, the code checks whether WeaponSwap.WeaponEquip equals 2. If so, it plays the impact sound and subtracts FireCrossbow.ExplosionDamage. Otherwise it subtracts GlobalStats.MagicDamage + 10. The crossbow's slot index is now 3, so the check hits the wrong weapon. Crossbow explosions drop into the magic branch, and whatever weapon sits in slot 2 gets crossbow damage. I'll change the literal to 3 and update the comment that names the slot.

A shared constant would be tidier. But every AI script hard-codes this index in the same way, so I'll do the minimal, consistent edit across all of them. That includes CreepAI, MummyAI, GhostAI, the dragon relays and the skeletons. I'll grep the remaining scripts for "WeaponEquip == 2" so none is left behind. A test should pin down that an explosion with WeaponEquip 3 applies ExplosionDamage, and that any other slot applies MagicDamage + 10.